In the last-cart interaction policy, the local flag named `stockpileRecovery` does not describe what it holds. It is true when the scene is null or when the next endpoint NPC is allowed during the defense phase. It should be renamed to say that it permits the interaction without any target kind, so readers do not misread the rule. Behaviour must stay the same.

Today the boolean is true in two cases. One is a null scene. The other is a defense phase other than None with fewer than two endpoints placed, where the NPC is the next endpoint: EndpointAId when none are placed, EndpointBId when one is. When it is true, the method returns true and the TargetKind switch is never consulted. The name `stockpileRecovery` says nothing about either case, so it hides why these NPCs pass. A name like `allowedWithoutTarget` states the real meaning: these interactions are allowed whatever the target kind is. I am keeping the expression as it is rather than splitting the null check out, so the edit stays a pure rename. Related renames elsewhere, such as `giverWindowOpen` and `validDestination`, follow the same idea.

The only other use of the variable is the return statement, so both places change together. Logic, comparisons and the existing comments stay untouched. Tests should keep pinning the same cases. A null scene returns true. With zero endpoints placed, only 990008 passes, and with one placed, only 990009. With two or more placed, or with phase None, neither endpoint passes unless its target kind permits it.